Two regressions in the game need test coverage. In the SkyHop mini-game, rows must chain correctly no matter how the random generator falls, and also after the level is restarted. Today only one fixed game is checked, so a break on restart or with another seed would go unnoticed. Separately, when the player comes back from a mini-game, for example via How-to's Play, the main screen should open the dress-up screen. That open should show exactly one ad, and the next open should show the other kind. A double ad, or the same kind twice, is a bug.

Right now J35_SkyHop builds the scene once inside Player.Build and runs a single Frame. It starts the chain check with Lanac(1, h[0]) and then taps 17 times, alternating between x 100 and 600. On every fourth tap past the fourth it extends the chain through the next holder. At the end it asserts the holder heights 72, 48 and 60. That is one game with whatever random state happens to be current, and it never goes through a restart. A problem where rows stop joining after Restart, or only for some random sequences, would pass this test.

I want the same scenario to run three times, with UnityEngine.Random.Generator seeded 1, 2 and 3. Between games I call Application.LoadLevel(5). For that to work, the scene construction has to be a named Action that I register with Player.OnLevel(5, scena) and also pass to Player.Build. Because the lambda assigns to the captured j, igrac and h, each reload rebinds them to the fresh objects, so the assertions check the new game and not stale ones. I prefer this to three separate tests because the restart path is the whole point. A fresh Build per seed would never touch the level reload.

I also want the chain check to be stricter at the start. Every row should join the one below it, from start row 1 up through all three holders, so the initial value becomes Lanac(Lanac(Lanac(1, h[0]), h[1]), h[2]). The per-tap extension stays as it is, and so does the height assertion. The height assertion moves inside the loop so every seed is checked. The Levo/Desno/Levo trigger check, the Run(5) and the camera-height check stay after the loop, so they now apply to the last game only. The camera check expects 51 to 3 decimal places. I think that is fine, since they describe behaviour that should not depend on the seed.

The second test covers dress-up ads when coming back from a mini-game. The GlavniEkran g has to become a captured variable so I can enable it after the build. It also needs more wiring: SobeTutorijali, StandardniEkran taken from the garderoba, and DressUpEkran set to d's object. Both objects start inactive, with d parented under g's transform. Then I set GlavniEkran.izIgrica to true, clear Player.Log, and activate g. That should make the main screen open the dress-up screen under it. The existing hat, glasses and Odelo texture checks on d, o and m still have to pass after this path, which also shows the open really happened.

Next I toggle d off and on to simulate a second open. Then I collect the log lines equal to "ReklameSaVideo" or "ObicneReklame". I expect exactly two lines and two distinct values. That catches the case where enabling the main screen fires an ad of its own on top of the dress-up one, and the case where the alternation does not advance. Clearing the log before activation matters, so ads from the build are not counted. The test still ends with Assert.Empty(Player.Exceptions).

The production fixes behind these tests live elsewhere. That is probably the SkyHop row linking on restart and the ad alternation in the dress-up open path, and I still need to look at how izIgrica is consumed. The test side only has to pin down the behaviour: correct chaining across seeds and reloads, and one ad per open, alternating between the two kinds.